The deposit slip form still declares its bank accounts, client and check through the old PRISATRO.IP.Service namespaces. The rest of the app now uses the InsurancePro business types, so code that fills this form has to convert or can't hand objects over at all. Make the form's BankAccounts field and its Client and Check properties use the same types as the rest of the app.

Right now frmWriteDepositSlip holds _BankAccounts as PRISATRO.IP.Service.BL.Common.BankAccounts. The public Client property is PRISATRO.IP.Service.Common.PolicyHolder, and Check is PRISATRO.IP.Service.BL.Common.Check. Other parts of the project are moving onto the InsurancePro types. Several classes are becoming Partial, probably so they can be extended locally, and frmWriteCheck now matches banks on RecordID instead of BankID. While this form keeps the service types, any caller that sets Client or Check with the app's own objects gets a type mismatch. I'll retype the three members: BankAccounts and PolicyHolder resolved through the file's imports, and Check written fully as InsurancePro.Check. The plain name Check would collide with the form's own Check property, so it needs qualifying.

I'm not adding a conversion layer, because that keeps two parallel models alive. Because the public property types change, every caller that sets Client or Check has to be checked. Code elsewhere in this form that reads bank fields, such as BankID, probably needs the same RecordID treatment as frmWriteCheck, and I still need to look at that. A test should open the form with an InsurancePro.Check and a PolicyHolder and confirm the right bank is preselected.